The installer's preview mode shows a version summary that doesn't match the real one. With a real manifest, the line reads "Version X · Size N MB" (or the Chinese equivalent with "所需空间"). The preview leaves out the size label and shows only "Version 0.1.0 · N MB", so screenshots and design reviews taken in preview mode are misleading. The preview should show exactly the same wording as a real install in both languages. The identical "Close" button that several pages build on their own should also be defined once, so its label and behaviour cannot drift apart.

Today two code paths build the summary text. `Summarize` joins the localized "Version " prefix, `manifest.Version`, the localized " · Size " / " · 所需空间 " label and `Megabytes(...)` of the installed byte count. `Preview` builds its own string from the same prefix, a hard-coded "0.1.0 · " and `Megabytes(48 * 1024 * 1024)`. It never adds the size label, so the preview has drifted from what users actually see. The mismatch comes from the format being copied by hand into two places.

The fix is one instance method that takes a version string and a byte count and returns the full localized line. It has to be an instance method, not a static like `Megabytes`, because it reads the `chinese` field. `Megabytes` had no other callers besides these two sites, as far as I can tell, so I fold its invariant-culture "0.0" formatting into the new method and drop it. If anything else in the file still calls `Megabytes`, it has to keep existing or be moved over too; I'll search before deleting it. `Summarize` keeps its `manifest != null` guard and passes `manifest.Version` together with `InstallEngine.InstalledBytes(manifest, manifest.UninstallerBytes, folder.Text)`. `Preview` passes "0.1.0" and the same 48 MB constant, so the number it shows does not change; only the missing label is added.

The Close button is the same problem on a smaller scale. `UninstallPage`, `DonePage` and `ErrorPage` each call `Command` with the localized "关闭"/"Close" label and a delegate that calls `Close()`. A small method that returns that `Button` removes the three copies. `DonePage` still holds it in a local because it reuses it in both branches, and each call creates a new button, which matters because a WPF element can have only one parent. I considered a cached field, but a field would put the same button into several visual trees, so creating it on each call is the right choice.

A test, or at least a manual check, should confirm that the preview and the real summary give identical text for the same inputs in both languages. It should also confirm that 48 MiB still formats as "48.0 MB" under a non-English culture, thanks to `InvariantCulture`. The Close button should still close the window from the uninstall, done and error pages.